Exporting 2D members to Tekla can crash when no part is built for a member. For a generic member, the code reads the part's material before checking that the part exists, and it takes the insert/modify paths with a missing part. The profile string is also formatted with the machine's culture, so on locales that use a decimal comma the profile is wrong. The export should skip missing parts cleanly and always produce a locale-independent profile.

Today the display-name step checks only `member.Type == Member2dType.GENERIC` and then reads `part.Material.MaterialString`. If `part` is null, which probably happens when the contour plate couldn't be built, this throws before any of the later null checks run. The insert and modify branches already guard with `part != null && part.Insert()` and `part != null && !result`, so a null part doesn't throw there. But the branch is still entered, `result` ends up false, and the code has to rely on `part != null` again to avoid reporting a failure. I'll add `part != null` to the GENERIC check and to both entity-state conditions, so that a missing part never gets into that logic. The existing inner null checks become redundant, but they do no harm, so I'll leave them alone. For a null part I still have to check what comes after the if/else chain. For example, the `_parts.Add` only runs inside the new-entity branch, so it will simply be skipped.

The profile line uses `string.Format("{0}*{1}", …)`. If `ToTeklaLength()` returns doubles, they are formatted with the current culture, which gives a decimal comma on some machines. Passing `CultureInfo.InvariantCulture` fixes that. I need to make sure `System.Globalization` is imported. Tests should cover a GENERIC member with a null part not throwing, and a fractional thickness producing a dot-separated profile under a comma culture such as de-DE.